The value-entry form for integer and real settings works, but its code is hard to read. The doc comment on ValueForSet refers to "Signed8", a type name that does not exist; the enum member is Sint8Type. Locals such as rm and strDecValue say nothing useful, and strDecValue is misleading because it also holds hex and binary strings. The Sint8/Sint16 branches in the apply handler declare throwaway locals for no reason. This should be cleaned up to match the tidy-up going on in the sibling setting forms, with no change at all to how the form behaves.

The form's constructor picks the caption from _setRealValue. It then builds the help label with string.Format, using a word that is "реальное" for real values and empty otherwise. That word sits in a local called rm, which tells a reader nothing, so I'll call it realWord. In TuneForm, strDecValue holds setting.StringCurrentValue for every display format. When the format is Hex or Bin, the code strips the first two characters ("0x" or "0b") before filling tbxValue. A name with "Dec" in it is wrong in exactly those branches, so strValue fits better. Both renames are local to their methods, so nothing else depends on them.

The comment on ValueForSet explains that hex and binary text for signed types is read as two's complement, so "FF" gives -1. The example names "Signed8", but the enum member is SettingValueType.Sint8Type. I'll correct the comment so a reader can search for the real name.

In the apply switch, the Sint8Type and Sint16Type cases cast ValueForSet into locals s8 and s16 only to call GetLastByte and GetLastRegister on them. I can call the extension methods directly on the parenthesised cast. The result has the same type and value, and Tag still holds the output of those helpers rather than the sbyte or short itself, as the comment above the cases warns. I'm not changing that contract, because callers depend on the type Tag carries. The other cases already assign the cast straight to Tag, so this makes the switch consistent.

The sibling forms for bit masks, uint16 arrays and date insertion are getting the same kind of tidy-up: redundant casts dropped and vague temporaries renamed. This file should follow suit in the same pass. Since nothing observable should change, a test would pin the current behaviour. Opening the form for a Hex or Bin setting that has a current value should show the digits without the prefix. Applying "FF" to a Sint8 setting should leave Tag equal to the GetLastByte result for -1, and a Sint16 value should behave the same way through GetLastRegister. The help label text should be unchanged in both real and non-real modes.